In the work order form, if I pick an asset, get the status prompt, and answer No, then pick that same asset again, no prompt and no status check happen. The reselection is treated as already accepted. Every reselection after a No should run the check and show the prompt again.

In drpAssetNo_SelectedIndexChanged, the code stores AssetSelectedValue before it runs the asset status query and prompts the user. It does this so that a later index-change event for the same asset takes the short path. When the user answers No, the handler detaches itself and clears drpAssetNo's SelectedValue and Text and txtAssetNo. It then reattaches and clears the feature 205 fields. It never resets AssetSelectedValue, though, so the rejected asset still looks accepted. Picking it again probably matches the stored value and skips the check entirely.

The fix is to set AssetSelectedValue to "-1" in the No branch, right where the dropdown is cleared. I would rather do that than move the assignment after the prompt, because the early assignment is what guards against the re-entrant event during the prompt. I also need to update the comment to say the short path applies unless the user answers No. A test should answer No for an asset, pick it again, and expect the prompt a second time.